Older file-upgrade mutations for version 309's type definitions need to add content to a saved file. That content has to get an identifier that does not clash with any already in the file. Today the shared mutation helpers give no way to learn the highest identifier a file already uses. Without one, the upgraded files could end up with duplicate ids.

The mutation helper class already holds shared utilities such as the one that picks elements parsed into a model of a given type, which 362's, 309's and 371's mutations call. It has nothing that scans a file for its existing content identifiers. 309's type definition mutations add elements, and those elements need the next free id. So I want a static helper that walks the root and all its descendants, looks at every "Id" attribute, and returns the largest value. Content ids are unsigned numbers. I parse with NumberStyles.None and the invariant culture, so signs, spaces or non-numeric ids (like some string-valued Id attributes) are skipped rather than failing. If the file has no numeric ids, the helper returns 0, so the caller's next id is 1.

I put the "DoNotCallInNewMutations" warning in the name itself. Newer mutations should not hand out ids this way, and the name makes that plain at every call site. The helper matches only the unqualified "Id" name, so namespaced Id attributes are not counted. That probably matches how content ids are written, but it needs a look. Tests should cover a file with mixed numeric and non-numeric ids, a root carrying the maximum itself, and a file with no ids returning 0. The 309 mutations then need to call it.